Calling the operation in the Integrate class that temporarily adjusts the receive timeout throws a NullReferenceException on a freshly constructed Integrate. The configuration it relies on is never set up. The operation should work right after construction without any extra setup by the caller.

The method in Integrate that builds a RespCode and an empty data buffer first reads cfg.receiveTimeout into originalTimeout. That saved value is probably restored later. The constructor only assigns proto from Proto.getInstance(), so cfg stays null and the read throws unless something else has populated the field. The existing comment says exactly this. The fix follows the pattern proto already uses: assign cfg from ConfigManager.getInstance() in the constructor, so every Integrate instance holds the shared configuration. Null-checking at the call site or resolving the singleton lazily inside the method would also work, but both are less consistent with how proto is handled. Once the field is assigned, the warning comment is obsolete and should go.

I still need to check that the cfg field really has the ConfigManager type. I also need to check whether other methods write to cfg in a way that this change alters. Because the instance is shared, the saved timeout should be restored in the finally or cleanup path, so other users of ConfigManager are not affected. A test should construct Integrate, call this method, and assert that no NullReferenceException occurs. It should also assert that receiveTimeout is back to its original value afterwards.